Renaming a head in the device configuration dialog has no test coverage. A rename must be saved under the new name. The other heads must keep their full settings, such as service intervals. Without a test, a mistake here could silently drop a head or lose its settings, and nothing would catch it. I want a test that pins this behaviour down.

The existing tests in this class drive `ConfigDevicesDialog` through the `Edit` helper. That helper takes a starting XML document and an action to run against the dialog, then returns the saved document. No test renames a head. I'll write one that starts with two devices. Head 1 has a SERVICE child with INTERVAL_DAYS of 12. Head 2 has an AVAILABLEAPERTURE list. The test renames the second item in `listDevices` to "Head 9". In a label-edit ListView the rename arrives through `OnAfterLabelEdit`, which is protected. I'll call it by reflection with a `LabelEditEventArgs` for index 1, because simulating the in-place editor is brittle and the dialog probably reacts to the AfterLabelEdit event.

The assertions need to check two things. First, the saved device names are exactly "Head 1" then "Head 9". That shows the rename took hold, the old name is gone, and neither the count nor the order changed. Second, Head 1's SERVICE INTERVAL_DAYS is still "12". That guards the untouched head against a rewrite that drops nested settings. It is worth checking that `Find` and `Edit` already exist with these signatures and that the test file imports LINQ for `Cast` and `Select`. If the dialog does not yet update its model on label edit, the test will show it. I expect no production change is needed, though.